Running the seed a second time against the same database causes two problems. First, every user and role grant is added again, so the permissions table doubles with each run. Second, the app id counters are reset to their start values, so ids that were already given out can be issued again. Re-running the seed should be harmless. Each grant should exist once, and functions added since the last run should still be granted. Existing counters should keep their last id. When the menu-name block in the texts file is refreshed, text outside the markers must stay untouched, even when the old block is just a line break.

Today AddUserPermission and AddRolePermission loop over every non-deleted SysFunction and add a PermissionSetting for each one on every run. Their own comments say that each run adds another full set of rows, and the seed test asserts 2 * 5 * SysFunctions.Count() after two seeds. DefaultAppGuidsCreator.Create truncates Sys_AppGuids before it calls AddAppGuidIfNotExists. Because the table is always empty at that point, the existence check never finds a row, and every counter goes back to 100000, 100000 and 1000.

I want to keep the grants running on every seed, because that is how functions added since the last run get granted. I don't want to delete and re-add the grants, which would churn rows on every run. Instead, before each loop I'll load the permission names the master already has. I match on tenant, the Racf or Role master type, and the id as text, then skip any function whose PermissionName is already in that list. One query per call is cheaper than checking each function separately. Host scope passes a null tenantId, so it still needs a look whether the null comparison in that query translates the way I expect. For the counters, the fix is simply to stop truncating. AddAppGuidIfNotExists already adds only the rows that are missing.

The tests need to pin this down. After two seeds, the permission count should be exactly 5 * SysFunctions.Count(). The counter test should first check the start values after one Create. It should then move type 0 to 100005, migrate again, and expect "0:100005:1" while the other two counters stay unchanged. The old test name, App_guid_counters_are_reset_to_their_start_values, describes the wrong behaviour, so it gets renamed.

The texts-file test currently uses a block with the text OLD, plus a copy of that text outside the markers. I want a harder case: an old block that is a bare line break. Line breaks appear all over the file, so any replacement that searches for the old block's text anywhere in the file would damage the rest of it. The test should write a file where the block between the markers is only "\n". It should then check that the output starts with the untouched prefix followed by the new content after START, and ends with the expected END marker and tail. I still need to confirm that the replacement code only ever touches the span between the markers.